The mission button's info setter has a misspelled parameter, `mdedals`, for the medal count. It reads as a typo and makes the medal-label code harder to scan. It should be spelled correctly, with the button looking and behaving exactly as it does now.

In MissionButton.SetInfo, the medal count arrives as `mdedals`. Its only use here is to build `medalsLabel.text` as the count, a slash, and MAX_MEDALS_PER_MISSION. The misspelling has no functional effect, but it looks like a mistake and invites doubt whenever someone reads the medals line. The fix is to rename the parameter to `medals` and update the single use inside the method. The label format, lock sprite, dimmer colour and naming logic stay untouched. Other classes are getting the same cleanup, such as `keyss` to `keys` in StatsSection and `lastValue` to `lastBetRewardValue` in LevelStatsSection, so doing this one alongside them fits.

One thing is worth checking. In C#, a parameter rename can break callers that pass the argument by name, such as `mdedals:`. I should search for named-argument uses before changing it. Positional calls are unaffected. No behaviour changes, so no new test is needed beyond the project still compiling and the medal label rendering the same text.